In the CGDB class, DeleteShapefile and DeleteGDBFeatureClass each carry their own copy of the same logic: open a workspace, open the feature class, delete it as a dataset, log the result, and log any exception. The only real difference is the workspace kind, shapefile folder versus personal geodatabase. Keeping two copies in step is error-prone, and a fix to one can easily be missed in the other. Both public methods should keep their current signatures and behaviour, with one shared deletion path behind them.

Today DeleteShapefile first checks that strName plus ".shp" exists in strFolder and exits quietly if it does not. Otherwise it opens a ShapefileWorkspaceFactory on the folder, casts the opened feature class to IDataset, calls Delete, and logs "Deleted … in …". Any exception is caught and logged as "Error: " plus the message. DeleteGDBFeatureClass does the same against an AccessWorkspaceFactory on strGDBPath, with no existence check. A missing feature class therefore throws inside the Try, and that is how it ends up "logged", as its summary says. Apart from the factory, the path and the existence check, the two bodies match.

I plan a private DeleteFeatureClass that takes an IWorkspaceFactory, a path and a name, and holds the single Try/Catch. Passing in the factory lets both callers share the open, delete and log steps while each still chooses its workspace type. A flag or enum switch would also work, but it would put knowledge of the workspace kinds into the helper for no benefit. The .shp existence check stays in DeleteShapefile, before the call, so a missing shapefile still causes no log entry, just as the early Exit Sub does now. The GDB path keeps its lack of a check, so it still logs an error.

Each public method still sets m_CLogMessage.CallingFunction before calling the helper, and the helper does not set it, so log attribution is unchanged. pApp and strFDataset were unused before and remain unused; I leave the signatures alone so callers need no change. A test should confirm that a missing shapefile produces no log, that a successful delete logs the right path in both cases, and that a failure in the GDB case logs "Error: ".